When the host name cannot be resolved or the port box is empty or not a number, pressing Connect or Login shows an error but then goes on and opens a connection anyway, using whatever host and port were set earlier. A non-numeric port may even crash the click handler. A refused host or port should show its message and stop there, with no connection attempt. The Login handler also reads the CCID box from a background thread. Separately, the message list's custom drawing leaks a brush and a font on every item it paints.

Today BeforeConnection resolves TbHost with Dns.GetHostAddresses, keeps the first address as host, probably parses TbPort into port in the lines between, updates the UI and writes history entries. It returns nothing and catches only SocketException, which it reports with MessageBox.Show. Both BtnConnection_Click and BtnLogin_Click call it and then unconditionally start a Task that builds a NettyClient and calls StartNetty(host, port, ...). So after a failed lookup the message appears and the client still connects to the previous host and port, which is exactly what the user was trying to change.

The port case is worse. The updated comment intends a port that does not parse as a number to be refused the same way, which suggests the port is parsed with something like int.Parse. An empty or non-numeric box then throws FormatException, and a too-large number throws OverflowException. Neither is caught now, so they escape the click handler. I want all three reported the same way, so I will widen the catch with an exception filter on SocketException, FormatException and OverflowException instead of catching Exception outright. That keeps unexpected failures, such as a database error while writing history, visible rather than silently turning them into a message box.

The caller has to know the preparation failed, so BeforeConnection will return bool: true after the history inserts, false from the catch. Both click handlers return early on false. I considered clearing host and port in the catch so a later connect would fail on its own, but that still starts a pointless task and makes the failure depend on what StartNetty does with empty values. An explicit early return is clearer. Because history is written only after parsing succeeds, a refused input also leaves no history entry.

In BtnLogin_Click the login command is built inside the Task from TbCCID.Text, which reads a WinForms control off the UI thread. I will move the GetLoginCmd call ahead of Task.Factory.StartNew so the text is read on the UI thread and the lambda only captures the finished command. The CCID history insert already runs on the UI thread before it.

The list box DrawItem handler allocates a new SolidBrush for every item and a new Font for three of the branches, and never disposes either. GDI handles pile up as the log grows. For the fixed colours I will use the stock Brushes.Crimson, Brushes.Blue and Brushes.BlueViolet, which must not be disposed, and dispose each Font after drawing. The default branch's colour comes from e.ForeColor, which follows the selection highlight, so it still needs its own SolidBrush, wrapped in a using block. Caching one font per size would also work, but per-draw disposal is the smallest correct fix.

A test should drive BtnLogin_Click with an unresolvable host and a valid port, and then with a valid address and an empty port, and assert each time that a message box appears. Afterwards, following a short wait, the listening test server should have no pending connection, which proves no client was started after refusal. The earlier valid connect and disconnect flow should keep working. The drawing change is hard to assert directly, but existing paint paths should not start throwing.